The step-parameter interop structs in the Weltaren step code, which appear in several variants across files, give their fixed-size byte buffers as bare numbers: 16 for GUID-sized fields, 520 for paths, 14 for control values, 33 for each step condition, and 30 and 100 for expression names and expressions. Nothing ties the copies together, so a size change in the native layout has to be hunted down field by field and is easy to miss in one variant. I want every buffer size to come from one named definition per meaning, with the marshalled layout left exactly as it is now.

Today each byte-array field in these step structs carries its length directly in MarshalAs(UnmanagedType.ByValArray, SizeConst = N). btSimGuid, limtcondtion1expre1 and limtcondtion1expre2 all use 16. TPath and TOldPath use 520. btControlValue uses 14, and the five bt80StepConditon buffers use 33 each. In this file, szExpressionName1/2 use 30 and szExpression1/2 use 100. The same numbers appear again in the sibling struct variants in other files. Their doc comments already talk about "16 raw bytes", "520 bytes each" and "five 33-byte" blocks, so the sizes clearly have fixed meanings. They are just not written down as names anywhere.

The problem is upkeep, not behaviour. If the equipment side ever changes one of these lengths, someone has to find every literal, and a plain 16 does not say whether it is a GUID or something else that happens to be 16. One missed copy shifts every field after it and silently breaks the native layout. So I'll replace each literal with a named constant chosen by what the field means: GUIDLENGTH, MAX_PATH, CONTROL_STEP_PARAM_LENGTH, CONDITION80_LENGTH, EXPRESSION_NAME_LENGTH and EXPRESSION_LENGTH. SizeConst takes an attribute argument, so these must be compile-time const ints that the structs can reach. Their values must equal today's literals exactly: 16, 520, 14, 33, 30 and 100. The marshalled size and every field offset then stay the same.

One naming detail needs care. MAX_PATH usually means 260 characters, but here it has to be 520, because these are byte buffers that hold 260 two-byte characters. I'll keep that value and not use the Win32 meaning, and the constant's definition should say it is a byte count. limtcondtion1expre1 and limtcondtion1expre2 also take GUIDLENGTH even though their doc calls them expression buffers. That works because the size matches, but the name reads oddly, and a separate name might be clearer later. I'll keep the values identical and not split meanings now, so the layout cannot move.

I'm leaving alone the literals that belong to some other concept, such as the SizeConst = 5 array after bGUIGState, unless its meaning is clear. Giving it a wrong name would be worse than leaving the number. The existing /// BYTE[33] and char[520] comments stay as they are. The constants go somewhere all the struct variants can use, probably the enclosing class or a shared constants holder in the Common.Weltaren.WeltarenStep namespace. Where exactly still needs a look at the surrounding code. Every variant file needs the same substitution, so that no copy keeps a stray literal.

Edge cases: any code that allocates these arrays, such as new byte[520] before marshalling, should probably use the same constants. A length mismatch makes StructureToPtr fail, so that code still needs checking. A Guid conversion needs exactly 16 bytes, so GUIDLENGTH must stay 16.

A test should pin down Marshal.SizeOf for each affected struct against the value it has today. It should also check Marshal.OffsetOf for a few fields that come after the buffers, such as whatever follows TOldPath and szExpression2, so that any drift in a constant shows up at once. A round trip through StructureToPtr and PtrToStructure with filled arrays would confirm that the lengths still match the allocation code.